Which platforms and children stay active for a difficulty tier is decided by matching child object names against the tier's name. Today that name is the localized display string, so under a non-English language the match can quietly fail: platforms named "Bronze", "Silver" or "Gold" in the scene are no longer found. Tier selection should depend only on the fixed tier identity, not on the player's language, so every locale behaves the same.

For each case of the DifficultyClass switch, the code sets the camera spline, fills allListed from GameStringDatabase.GetValueOf with the scene_bronze_name, scene_silver_name or scene_gold_name key, upper-cased with ToUpperInvariant, and then gathers the platforms under the tier's parent. Later, each child of transform is tested with a case-insensitive Contains against allListed. Object names in a scene are authored once and do not change with locale. A translated tier name, such as a French word for silver, will probably never appear in a child's name, so the match silently selects nothing. The comment above the check even calls it a match on the "localized tier name", which is the root of the problem.

The smallest fix is to build allListed from the enum itself, DifficultyClass.Bronze.ToString() and the others, upper-cased in the same way. That gives a stable key that lines up with how objects are probably named. I keep the substring test and the invariant upper-casing, so names like "BronzePlatform_01" still match. I also drop the word "localized" from the comment. One thing still needs a look in the scene: child names have to contain the enum spelling, and a name like "Bronze" would also match inside longer names. A test should set the game language to a non-English one and check that the right children are still matched for each tier.